Creating a dump with mysqldump can hang and never finish, especially when the tool writes a lot of output or error text. This happens with the blocking call and with the background call. Also, starting a background dump when nothing is listening for the completion event fails quietly instead of just finishing. I want both kinds of dump to run to completion however much the tool prints, and the background path to work whether or not anyone subscribes to the result.

In the blocking path I start the process and read StandardOutput to the end, then StandardError to the end. If mysqldump fills the stderr pipe buffer while I am still waiting on stdout, both sides wait on each other and the call deadlocks. The fix is to start reading stderr asynchronously with ReadToEndAsync before the blocking stdout read, then take its Result. Both pipes are drained at the same time, and the order of WaitForExit, ExitCode and Close stays the same. I could use two threads or switch fully to event-based reads, but one task for stderr is the smallest change that breaks the deadlock.

In the background path the process is started and nobody drains its pipes until Exited fires. If the output fills a buffer the process never exits. Calling BeginOutputReadLine and BeginErrorReadLine right after Start keeps both streams moving. This only works if GetProcessStartInfo redirects both streams, and I should confirm that. I also need to check how Process_Exited gets sError and sOutput. A synchronous ReadToEnd on a stream already being read asynchronously throws, so that code probably has to collect lines from OutputDataReceived and ErrorDataReceived. Separately, DumpCreated is raised with no null check, so with no subscribers it throws and the catch hides it. Copying the handler to a local and checking it for null fixes that. A test should run a dump whose stderr output is larger than the pipe buffer through both paths and confirm each one finishes with the right exit code. It should also start a background dump with no subscriber and confirm no exception occurs.